When the line-width combo box drops down its list (for example by pressing F4), the list is not laid out correctly: the list starts below the top, or the last entries are clipped. The whole list, through the ninth item, should be visible from the top without scrolling or cropping.

The test for LineWidthComboBoxAdv currently only covers how LineWidthChanged fires for user changes against programmatic ones. It never opens the dropdown, so nothing checks the geometry of the ListBox that appears. My guess is that the dropdown height is computed wrongly for the custom-drawn line items, so the list either scrolls or cuts off the bottom. The sizing fix itself lives in the control's code. How exactly it computes the height (item height times count plus borders, or something similar) still needs a look there.

For the test, I need to open the dropdown the way a user does. OnKeyDown is protected, so I add a small nested Box subclass that exposes a PressF4 method, then swap the test's box to it. After pressing F4, the test should pin down two things: ListBox.Top is 0, and the rectangle of item index 8 ends within ListBox.ClientSize.Height. That means the ninth item is fully visible.